In the funds setup screen, moving between the summary page and the gold stock update or cheques/cash-to-account pages can leave the newly selected page blank. Its controls do not appear. Each swap should reliably show the page's contents so staff can enter and review fund data.

The handlers swap pages in the same way each time. They put one page back into TC_Funds with Controls.Add, remove the other page, then call SelectTab on the returned page. Button6, Button1 and Button12 all follow this pattern. The likely cause is that a TabPage that has been taken out of its TabControl keeps the hidden state the control gave it when it was not the selected page. When it comes back, SelectTab picks it but the page itself may stay invisible, so the user sees an empty tab. I want to call Show() on the page right after adding it. That fixes the page's visibility directly instead of depending on how the TabControl handles a page that has been re-parented. Setting Visible = True would do the same thing; Show() just reads more clearly.

The same add/remove/select pattern exists in other handlers on this form, such as Button7, Button8, Button18 and Button19 and the warehouse funds adjustment swap. It also appears in the production, orders, remodel, repair, manufacturing and production-order forms. All of those need the same call so the behaviour is consistent everywhere. A test should do repeated round trips between pages and check that the selected page is visible and its controls are displayed after each swap.